The playback state endpoint returns wrong data for media. The driver connection flag is published under the misspelled key "driverLiver", so clients that look for "driverLive" never find it. The media "movement" value is inverted: it reports length divided by elapsed time, not the share played, so it is huge early and shrinks as playback goes on. Clients need the correct key and a fraction of progress through the media.

In APIRequestHandler_GetPlaybackState, each media effector that has a controller gets "driverName" and a boolean from controller.IsStarted. That boolean is stored under "driverLiver", which is clearly a typo for "driverLive". When the current target is a MediaDriverTarget, movement is 0 if timeFromStart is non-positive. Otherwise it is lengthInMS divided by timeFromStart. That is the reciprocal of progress: it tends toward 1 only at the end and is far above 1 earlier. I'll rename the key and flip the division to timeFromStart / lengthInMS, casting to double. The "signal" field stays as the raw elapsed time.

The guard was written to protect a divisor that no longer is one. It still matters, though, because it reports 0 before playback begins, so I keep it and reword its comment. Now the divisor is lengthInMS, and a zero-length media would divide by zero. I probably need to check whether that can happen. A test should start the 4000 ms Song, read the state partway through, and assert that "driverLive" is present and movement is elapsed/4000, between 0 and 1.